The MAX PLAYERS choice on the create-room form does not open on the current max-players setting. It starts from a fixed initial value instead. The form should show the setting actually in use, so hosts see and keep the player count they chose.

The create-room form builds the MAX PLAYERS select with options 2 through 12 and a hard-coded initial argument of 0. Whatever the current setting is, the select always opens from that fixed starting point. Nothing in its setup reflects what a previous visit chose or what the room will be created with. The fix is to seed the select from the current max-players value rather than the constant. I don't want a separate sync step after creation, because on_change_max_players then remains the only place that writes the setting.

I still need to check whether create_entry_select treats this argument as an option index or as a value, so that current_max_players is passed in the form it expects. The handler skips odd values in team-based modes, so a stored odd count in such a mode needs a look too.

A test should set max players, reopen the form, and confirm the select shows that count. It should then create a room and confirm the room uses that same count.